The main interface scene currently lives on the same root object as the UI layers. When the interactive player opens and the main scene needs to be hidden, hiding it takes the UI layers with it, including the player's own panels. The main scene should be hideable on its own while the UI layers stay visible and unaffected.

Right now CheckUILayer creates a single "UIRoot" GameObject, marks it DontDestroyOnLoad, gives it a Canvas, adds the MainUIScene component to it and stretches it full screen. The uiLayer3_ui and uiLayer4_uiFront layers are built under that same root. So MainUIScene's root is the UI root itself. Deactivating the main scene to make room for the player therefore deactivates every panel, including the ones the player opens, such as IGPlayer and IGSettlementPanel. The fix is to give MainUIScene its own root object, a sibling of UIRoot. It gets its own Canvas, full-screen RectTransform and DontDestroyOnLoad, so it can be toggled independently.

I create it inside the same first-time branch. I guard it with a U3dNoSingleton<MainUIScene>.Instance null check so a rebuilt UIRoot, for example after it has been destroyed, doesn't spawn a second scene. If Instance can be set some other way, a scene created elsewhere is reused, which I think is fine. I also update the summaries here and on MainUIScene. A test should check that hiding MainUIScene's object leaves the UI layers active, and that recreating UIRoot yields one MainUIScene.